Casting helpers in IXVEVO.Utility throw HPArgumentException ("Unable to cast object from ... to ...") when handed a null item, even though null is not a failed cast. Passing null through either conversion direction should return null instead of raising an error, so callers can convert optional values without guarding them first.

Both conversion methods use the `as` operator and throw HPArgumentException whenever the result is null. `as` yields null in two cases: the object is not of the target type, or the input was already null. The check cannot tell these apart, so a null input is reported as a type mismatch, and the message claims a cast from TFrom to TTo (or TTo to TFrom) failed when there was nothing to cast. I'll make each guard also require `item != null`. Null then flows through as null, and a real mismatch on a non-null object still throws as before. This is simpler than an `is` check or a separate early return, and it keeps the existing message and exception type.

Both directions have the same flaw, so both get the same guard. Callers that rely on the exception to catch null input will now get null back, so it's worth checking call sites elsewhere in the project. Tests should cover null in each direction returning null, a non-null object of the wrong type still throwing HPArgumentException, and a valid object casting as before.